In the transport test class, the helper that sets up a dispatch with two lines and opens the settlement form repeats the whole startup sequence inline. That sequence covers the migration run, switching on the transport module setting, admin login, view provider and module loading, and it already lives in the class's shared startup routine. Two copies can drift apart, and a fix to one silently misses the other. The helper should use the one shared startup path. The note on why the transport setting is needed should sit with that shared path.

`PickSecondLineOfADispatch` does its own setup before it seeds `LG_LenhDieuXe_INFO` and `LG_LenhDieuXe_ITEM`. It sets the current directory to the base directory, deletes `DbUp.last`, and runs `DbMigrate.DbUpdate` with a `NoopMigrateReporter`. It inserts the `QLVanChuyen` row into `S00T_HeThong` if missing and clears the `ThamSoHeThong` cache. It asserts that `LoginProcessor.DoLogin("admin", "admin")` returns OK, installs and loads a `PosViewProvider`, and calls `ModuleRegistry.LoadModules()`. The same class already has a static `Start()` that opens the same way. Its role is the migration, the transport setting and login, so this block is a copy of it. The copy is probably there because the helper was written before `Start()` was factored out, or alongside it.

I'll replace the inline block with a call to `Start()`. The comment about the transport module and the access check then needs a new home. It only has meaning where the setting is written, so I'll move it onto `Start()` as a short summary of what the routine does. I'm choosing this over the opposite move, keeping the block and dropping `Start()`, because the other tests already depend on `Start()`. Before relying on it, I still need to confirm that `Start()` does every step the inline code did: the `DbUp.last` deletion, the idempotent `QLVanChuyen` insert with the cache clear, the login assertion, and the view provider and module loading. If any step is missing, the settlement would fail its access check and the test would break.

No production code changes. The existing assertions are the check: the form still opens on the picked dispatch, and the `ThanhTienVC` sum comes to 2800000. Those should pass unchanged. This tidy-up matches the test file that collects the repeated Yes-answering timer into one helper.